The chat message type enum has been reworked into a smaller, renamed set of categories. The developer console commands still call it with the old all-caps members, CONSOLE and ERROR. They need to use the current members so the viewer builds and console output is categorized correctly.

In this developer class, Console_PrintReport dumps the current planet's stats and confirms with a CONSOLE-typed chat message. Console_BuildAvatar reports the importer's result as CONSOLE on success and ERROR on failure. The chat message types across the viewer are moving to a renamed set. Other files already use Console, Info, World and Universe in place of the old General, System, Warning2, Game and ServerNotify, so the uppercase members probably no longer exist and these calls would not compile.

The fix is a direct rename to Enum_ChatMsgType.Console and Enum_ChatMsgType.Error. The success and failure split in the importer branch stays exactly as it is, and the message text is untouched. I don't reclassify anything here, because the meaning already lines up with the new names. I should still search for any other remaining uses of the old names. A test should confirm that both console commands emit messages of the expected type: Console for success, Error for failure.